The RPX importer's control converter no longer lines up with the section report model. Text boxes, labels, check boxes and ReportInfo controls now expose their vertical alignment and wrap mode as the shared drawing enums. The converter still compares them against section-document enums and passes those to the property converter, so the import utilities fail to build. The Micro QR version check has the same problem: it uses a version enum name that no longer matches the barcode's property type. The converter needs to build again, with the same RDL output as before.

Today the control converter checks each text-bearing control against defaults and writes a style only when the value differs. For text boxes, labels and ReportInfo, a vertical alignment other than Top becomes `Style.VerticalAlign`. A wrap mode other than WordWrap becomes `Style.WrapMode`. When `MultiLine` is false, the wrap mode is forced to NoWrap whatever it was. Check boxes get the same WordWrap test. Every one of these comparisons and the NoWrap literal use the enums nested under `ARDocument.Section`. The Micro QR branch compares `srBarcode.MicroQRCode.Version` with `BarCodes.MicroQRCodeVersion.Auto`.

The property converter already declares `ConvertVerticalAlignment` over the `GrapeCity.QuaveRen.Drawing.VerticalTextAlignment` alias, and it is taking a matching alias for `WrapMode` so that `ConvertWrapMode` uses the drawing enum too. The controls' `VerticalAlignment` and `WrapMode` properties are probably typed with those drawing enums now. C# does not allow `!=` between two different enum types, and it does not pass one enum where another is expected. So every `ARDocument.Section` reference here breaks the build. The Micro QR version property most likely has the type `BarCodes.MicroQRVersion`, so its `Auto` check has to use that name. I still want to confirm that in the barcode model.

I can think of two fixes. One is to cast each value to the old enum. The other is to compare against the enum the properties really use. Casting would depend on the two enums keeping the same member order and values, and nothing enforces that. It would also add pointless conversions on the way into the property converter, which now wants the drawing types anyway. So I reference `GrapeCity.QuaveRen.Drawing.VerticalTextAlignment` and `GrapeCity.QuaveRen.Drawing.WrapMode` directly. I use the fully qualified name rather than a file-level using alias. This file already refers to `ARDocument.Section` and other model namespaces, and `WrapMode` or `VerticalTextAlignment` could easily clash with a same-named type or property there. The full name makes it clear which enum each default check means.

Behaviour should not change. Top is still the alignment that is skipped, and WordWrap is still the wrap mode that is skipped. For text boxes, labels and ReportInfo, the NoWrap override still comes after the WordWrap check, so a single-line control always ends up with NoWrap even if its wrap mode was CharWrap. I have to keep that order in all three places. The check box branch has no MultiLine override, and it stays that way. In the Micro QR branch, only the version enum name changes. Mask and ErrorLevel keep their current enums, and M is still the skipped error-level default.

Other files also need a look. The report-level importer references `ChartConverter.ConversionOptions`, which should now be `ChartConverter.Config`. Its unqualified converter names may need aliases so they resolve to the Rpx utility classes. The Access importer's `Length.FromTwips` calls appear to need an explicit unit argument. I should search the rest of the Rpx import code for any remaining `ARDocument.Section.WrapMode` or `VerticalTextAlignment` uses, such as in chart or subreport conversion, so nothing still uses the old types.

Tests should pin down the output, not the types. A text box with Top alignment and WordWrap writes neither `VerticalAlign` nor `WrapMode`. A label with Bottom alignment writes "Bottom". A ReportInfo with `MultiLine` false writes NoWrap even when its wrap mode is WordWrap or CharWrap. A check box with NoWrap writes NoWrap, and one with WordWrap writes nothing. A Micro QR barcode with version Auto gets no `dd:MicroQRCodeOptions.Version` custom property, while one with an explicit version gets that version's name as the value.